When the RFP report lookup finds no rows, it returns whatever report the same manager instance produced on an earlier call, so a query for a missing report can show another report's data. An empty lookup should give an empty report every time.

Right now the method runs the command through SqlHelper.GetDataTable and, if the table has at least one row, converts the first row into an RfpReport stored in the private field rfpreportobj. If the table is null or empty, it simply returns that field. The field is only initialised once, at construction. So on a reused instance, a miss returns the previous hit. That is stale data coming back from a lookup that found nothing.

The smallest fix is to reset rfpreportobj to a fresh RfpReport at the start of each call, before the row check. I'm keeping the field rather than switching to a local, because other members of the class probably read it as "the report of the last call", and that still needs a look. Only the first row is used, and that stays as it is. A test should call the method once with data and then with a query that returns no rows on the same instance, and check that the second result is empty. It should also cover the case where the table is null.